Time presets come back in the wrong order after restarting the app. Whatever order the File > preset menu shows when the window closes, newest on top, should reappear the same way at the next launch. Today a list of several presets flips on each restart.

The close handler clears My.Settings.timepresets and refills it by walking mnufilepreset.DropDownItems top to bottom, appending each text. The menu shows the newest preset first, so the stored list is newest first. Load adds each stored preset above the previous one, which reverses that order, so every save and reload cycle flips the menu. The window round-trip test never catches this because it adds only one preset, "00:05:00", and a single item cannot be out of order. I will fix it on the save side by inserting each item at index 0. The stored list then comes out oldest first, which matches how Load builds the menu, and Load can stay as it is. The preset test in the other file pins down that stored order directly.

In this test I add 5 and then 7 minutes, confirming each preset with OK, before exiting through the menu. After ShowMain, the menu must read "00:07:00" then "00:05:00", newest on top, just as it looked before closing. Size, location and the "Tea" label checks stay the same.